On Mono, switching from an IP address with several ports to one with fewer can throw. The node change then fails and the save fails with it. Changing the selected address should always work and show that address's ports, whatever the lengths of the two lists.

Right now, when tbl_IPAddressBindingSource's CurrentChanged fires, I replace tbl_PortsBindingSource.DataSource with a new child view from CreateChildView("FK_tbl_IPAddress_tbl_Ports") on the current DataRowView. On Mono, the binding source reports the new list's columns as changed before it resets. The grids then rebuild their rows at the position that was current in the old list. If the new address has fewer ports, that position is out of range, so the node change throws and the save fails. The simplest fix is to set tbl_PortsBindingSource.Position to 0 before assigning the new DataSource, so the rebuild starts at the first row. Going back to chaining the sources directly is not an option, because the chained setup had its own Mono failure.

A nearby issue: after bsPorts.AddNew() and EndEdit(), Mono's grids add a row for each ItemAdded, and the DataView reports the committed row a second time. A ResetBindings(false) there makes the grid show the list as it really is. A test should switch from an address with many ports to one with fewer, and to one with none, then save.